Train wagons give no hint of which goods each order needs. A tap on a wagon without the goods does nothing at all, so the player cannot tell what is missing. Each unloaded wagon should show its order's goods over it, the way a citizen's request bubble does. A tap without the goods should show what is missing and offer it, and nothing should be loaded. The train test should cover both behaviours.

Today Carriage.OnTap returns early when the quest is not ready, so a tap without the goods is silently ignored. No visual over the wagon says what it wants. The plan is for each wagon to show its first task's item icon through Bubbles whenever its request is set, cleared or loaded, with the bubble's tap forwarding to OnTap. For a not-ready quest, OnTap should hand the task items to Payment.PurchaseShortage, with OnTap as the callback so a purchase loads the wagon. Reusing the existing shortage window keeps this consistent with other requests, rather than building a separate "missing goods" UI. I need to check the edge cases: a request with no tasks or no BaseQuest should hide the icon, and a completed request should hide it too.

In the test, once the train has its requests, I want to assert that every wagon's bubble sprite is the same object as the icon of its request's first task item. Then I tap wagon 0 at its collider centre and assert that UINeedResourcesInterface opens and that its ItemPrefab text reads the held count slash the needed count. The request must still be incomplete afterwards. Then I close the window via closeButton so the existing loading flow that follows runs unchanged.